The custom list control has three display problems. First, when items are added while the vertical scroll bar is already visible, the bar's range does not grow, so the new rows can never be scrolled into view. Second, clicking a row toggles its selection and raises the event, but the row keeps its old colours until some later repaint, such as the next mouse move. Third, when ItemExtraHeight is non-zero, scrolling shifts rows by the wrong amount, so they drift out of place. Each of these should just work.

In the paint path, the scroll bar's Maximum is set to WrappedItems.Count only inside the branch that runs when the bar goes from hidden to shown. Once isVScrollbarShown is true, later item additions leave Maximum stale. The wanted behaviour is that the range follows the item count on every paint. I'll move only the Maximum assignment out of the one-time block, so it is set whenever IsNeedToShowVerticalScrollBar() is true. Left, Top, Height, LargeChange and SmallChange stay in the one-time block, because resize handling is a separate matter. Assigning the same Maximum on every paint should be harmless.

The click handler flips wrappedItem.Selected and raises ItemSelected or ItemDeselected, but it never invalidates. The existing comment even says the new colours wait for the next repaint. I'll call Invalidate() right after the toggle and before the events are raised, so handlers that read state see a repaint already queued.

The row offset computation multiplies Index by the full row pitch, which is stringSize.Height plus borderOffset plus ItemExtraHeight. The scroll term, however, multiplies verticalScrollBar.Value by (int)stringSize.Height plus borderOffset and leaves out ItemExtraHeight. With extra height set, each scroll step therefore moves rows by less than a row. The scroll term should use the same pitch expression, including the same cast placement, so one Value unit equals exactly one row.

For tests, I want three checks. Show 20 items and confirm Maximum is 20. Add 10 more, render again, and confirm Maximum is 30. Also confirm that clicking a row produces a Paint event after pumping messages. A case with ItemExtraHeight set and the list scrolled, checking where rows land, would pin down the offset change.